The document manager in the files module still marks five of its methods as publicly callable data-source endpoints: get document, save document, delete document, get base64 document file and refresh file providers. Because of this, whatever scans for those markers publishes them as API methods under the "platform" app and "files" module, and the module depends on the data-sources attribute namespace. These operations should stay ordinary manager methods that other code calls directly, and they should not be published as endpoints. The file should no longer depend on that namespace.

Right now GetDocumentAsync and GetBase64DocumentFileAsync carry SelectMethod attributes. SaveDocumentAsync, DeleteDocumentAsync and RefreshFileProvidersAsync carry ActionMethod attributes. Each attribute gives an ApiName, a UniqueName such as ellano_platform_files_getdocument, a MethodName, ModuleName "files", PackageName "ellano", and for the ID-taking methods a ParamName1 like "documentid" or "documentfileid". Those attributes are the only reason the file imports Ellano.Platform.DataSources.Attributes. Any discovery process that reflects over these markers picks the methods up and exposes them, so the files manager is published as a public surface even though its job is to be a service that other code calls.

The fix is to drop the markers, not to reshape the methods. The signatures stay as they are, still taking SelectRequest or ActionRequest and returning SelectResponse or ActionResponse, so direct callers are unaffected. Examples are DeleteDocumentAsync, which calls GetDocumentFilesAsync through SelectRequest.FromRequest, and whatever uses the saved DocumentId. I could soften the markers by changing their names or flags, but that would keep the files module tied to the data-sources attributes and keep the methods published. Removing them outright is the simpler and clearer choice. After that the using directive has no purpose. I have to confirm that no other member in this file still uses a type from that namespace before I delete the import, or the build will break.

Other code still needs a look. Anything that calls these operations by their published names, such as "getdocument", "savedocument", "deletedocument", "getbase64documentfile" or "refreshfileproviders", will stop resolving once the markers are gone. Client code and any configuration that refers to those unique names have to be found and moved to direct calls or to wherever the endpoints now live. There is probably also a registry of previously discovered methods. If it persists rows keyed by these unique names, those rows may be left stale and need cleaning up or a migration. RefreshFileProvidersAsync is the one most likely to be triggered by an admin action, so I need to check how it gets invoked after this.

For tests, I want one that reflects over the manager type and asserts that none of its methods carry SelectMethod or ActionMethod. That pins down the intent that the files module publishes nothing through this mechanism. The existing behaviour tests for get, save and delete document, base64 file retrieval and provider refresh should keep passing unchanged when they call the methods directly. That shows only the publication changed and not the logic.